Several local variables in the Twitter widget code have names that hide or misstate what they hold. A generic temp holds the kernel. The variable for the id parsed from a widget's form action is called a username. The object passed to the undo push has an unclear name. I want these names to say what the values are, so the code is easier to read and maintain, with no change in behaviour.

The constructor receives the kernel through GetKernel's out parameter into a local called tmp and then casts it to CLMKernel. The same pattern with null as the start value sits in OBJTwitter's constructor, so both places should get the same name, kernel. In the widget parsing, the last path segment of the form's action attribute is used as the key into m_obj.m_widgetsItems. The nearby comment already says it is an id, e.g. "123", yet the variable is named widgetUsername. That is misleading, because the real display name goes in as the value and a separate "username" content field is filled from the heading text. Renaming it to widgetId brings it in line with the comment and with m_content["widgetId"]. The local passed by ref to PushUndoModifyObject is named olkobj2, which is unclear. undoObject describes its role.

These are local renames only. Types, casts, the out and ref semantics, and the dictionary key and value are untouched, so any existing tests should pass unchanged. Nothing outside these methods refers to the locals. I only need to check that the new names do not clash with other locals or fields in the same scopes, such as an existing kernel or widgetId variable, and that the project still compiles.